The P/Invoke declarations for reading RJ/DJ jitter, api_ReadRJDJ and api_ReadVerticalRJDJ, name their outputs DJ_array and RJ_array. Each output is a single double passed by reference, not an array, so the names mislead callers. The parameters should have accurate names, with behaviour unchanged.

Both extern declarations take `ref double DJ_array, ref double RJ_array`. The native side writes one deterministic-jitter value and one random-jitter value into these, so "_array" suggests a buffer the marshaller never allocates. The same misleading names run through the private wrappers apiReadRJDJ and apiReadVerticalRJDJ, their XML param docs, and the public ReadRJDJ method. I'm renaming them all to dj and rj so the chain reads consistently.

Parameter names on a DllImport don't affect marshalling or the entry point, so the native call behaves the same. The names only matter to C# callers that pass named arguments. I'll search for any `DJ_array:` or `RJ_array:` named-argument uses before finishing. Order stays DJ then RJ, which is important because the two are the same type and a swap would compile silently. No new test is needed beyond a build and confirming that existing RJ/DJ readouts still map DJ and RJ correctly.